In the structure card, the locals that hold the marker's copied coordinates are named `placedAt` and `placedBy`. The names read like a time and a player, not a position, which misleads anyone reading or changing the map buttons. They should read plainly as the X and Y coordinates.

When the card is built, the code copies `placed.X` and `placed.Y` into two locals. Both button callbacks capture them. "Show on map" passes them to `store.FocusOnMap` and then opens "map.sector". "Fly to" passes them to `Session.MoveTo` and to `App.World.PulseMoveTarget` as a `Vector2`. The comment above says they are copied on purpose so that both buttons use the coordinates shown at that moment. The behaviour is right, but the names `placedAt` and `placedBy` suggest a timestamp and an owner. That makes the float casts into a vector look suspicious.

I'll rename them to `placedX` and `placedY` and keep them as locals. Reading `placed.X` directly inside the lambdas would undo the snapshot the comment describes, so the copy stays. The locals are used only in this block, so nothing else changes. Behaviour is identical, so a test only needs to confirm that both buttons still receive the marker's X and Y in that order.